The demo form's code has several misspelled identifiers that make it harder to read and search. Examples are TodatAutoStart, geRssiMaxErr, singluationCount, the AbosultedFilePath parameter, and an oddly named HID output variable. Each two-reader pair repeats the mistake, and so do the doc comments that mention these names. They should be spelled correctly everywhere they appear, for reader 1 and reader 2 alike, and the comments should match. This is a readability cleanup only. Auto-inventory triggering, RSSI threshold reads, singulation counting and rate display, CSV export, and HID parameter get/set must all keep working exactly as before.

The form keeps per-reader state in private fields on the partial class. TodatAutoStart and TodatAutoStart2 are daily flags. TimerAuto_Tick sets them to true when the auto window starts an inventory and clears them when serverTime is outside the start/end window. The set-auto-inventory handlers also clear them. geRssiMaxErr and geRssiMaxErr2 record whether the last RSSI max read failed with a return code of 1. singluationCount and its twin count every tag callback and feed both the singulation label and the rate computed in readTimer_Tick. All of these names are typos: "Todat" should be Today, "ge" should be get, and "singluation" should be singulation. The neighbouring fields show the intended pattern. getIdleTimeErr, getTargetErr and getFHErr all use "get", so geRssiMaxErr clearly belongs with them.

Nothing is broken at runtime. The cost is that the misspellings make the code harder to search. For example, a grep for "getRssiMax" misses the flag, and "singulation" misses the counter even though the labels are named lblTotalSingulation. I'm renaming rather than adding aliases or wrapper properties, because these are private fields and a plain rename keeps the pattern uniform with the get*Err family. Since the fields are private to the form, the rename should be confined to the form's partial class files. I still want to grep for any designer or reflection use by string, but that is unlikely.

DataTable2CSV is public static, and its parameter AbosultedFilePath becomes absoluteFilePath. A positional caller is unaffected. A caller using a named argument would break at compile time, so I'll check that nobody calls it with a named argument. In the HID parameter code, the local epctidoroutputEpctidAccess holds a HidOutputWithout value, so I'm naming it outputWithout after its type. It is a byte in the set path and the enum in the get path. The comment about GetHIDWorkParams taking readMode before filterTime still applies, and the ref argument order stays the same. Only the name of the last argument changes.

Because the class is split across several partial files, every rename has to land in all of them together or the build fails. That means the field declarations for reader 1 and reader 2, the clear routine, the start-inventory reset, SetReaderTagDataList and its twin, the timer ticks, the auto-inventory handlers, and the RSSI threshold click handlers. The XML doc comments that name the fields also need updating, such as the one saying the handler "sets geRssiMaxErr" and the reader-2 TimerAuto_Tick2 summary. If I leave them, the docs will point at identifiers that no longer exist. I'll also grep for any lowercase or partial variants so no stray reference to an old name survives.

There is not much to watch for in edge cases, since the logic is untouched. The daily flag still goes true on trigger and false outside the window. The RSSI error flag is still set only for return code 0 or 1, and other codes leave it alone. The rate still divides by totalDuration as a float. I'll take care not to reorder or alter any condition while editing adjacent lines, especially the `!this.TodatAutoStart` check and the `serverTime < startTime || serverTime >= endTime` reset.

For verification, the main test is that the whole solution compiles after the rename, which proves no reference in code was missed, though it cannot catch names left in comments. Beyond that, a quick behavioural check should confirm three things: the singulation count and rate labels still increment during inventory, the auto-start window still triggers once per window for each reader, and a failed RSSI read still writes "0" into the box. A CSV export should also still produce the same UTF-16 file at the given path.